Dragging an activity in the activity tree and releasing or hovering over a spot with no tree item under the pointer, such as empty space below the last node, can throw a null reference exception. Drag-and-drop should just ignore such spots instead of crashing the manager.

Both drag handlers look up the target with FindVisualNode<TreeViewItem> on e.OriginalSource, then read treeViewItem.DataContext straight away. When the pointer is over part of the TreeView that belongs to no TreeViewItem, or the original source isn't a DependencyObject, the lookup probably returns null and DataContext throws. The first handler already skips its body when the context isn't an ActivityViewModel. The second handler already returns early. So the fix is to treat a null item the same way as a non-activity context: use a null-conditional check in the first handler and an explicit null guard in the second.

I could make FindVisualNode throw or return some sentinel, but callers already expect "not found" to mean "do nothing", so guarding at the call sites keeps the meaning local. Tests should drag over empty tree space and over a non-activity node in both handlers and confirm no exception and no drop action.